The core install log never gets rotated. The startup code looks for the old log in the settings folder, but checks its age and deletes it by bare file name, so a stale log is never cleared. The log should live in the logging folder and be cleared once it is older than 12 hours. Temporary module folder names are also garbled and not reliably unique, so parallel installs can collide.

In the CoreInstallOnStartup constructor I build the path as Paths.SettingsPath plus CoreLogFile and test it with File.Exists. Then File.GetCreationTime and tryDelete get only CoreLogFile, which resolves against the working directory. So the age check and the delete hit a different file, or none at all. The log belongs under Paths.LoggingPath, and Log probably writes there too, though I still need to check that. I will compute the full path once in get and use it for the exists check, the age check and the delete. Then all three act on the same file. The 12-hour cutoff and the "Core Install Started" entry stay as they are.

For the temp module folder, the GUID sits inside the string passed to DateTime.ToString. Some of its letters, such as d and f, are read as format specifiers, so the name is mangled and loses its uniqueness. I will close the format string after the underscore and append the GUID text as plain text. A test should check two things. A log older than 12 hours in the logging folder gets replaced. Two temp paths built at the same moment differ and end in a real GUID.